Switches fill the energy bar, but a full bar does nothing. The missile the energy is meant to pay for is never fired by anything in the game, so the test for board job 12 only checks the fill. A player at full energy should be able to tap the glowing bar to fire a missile. The missile should kill an invader and empty the bar. The test should cover that whole loop.

Today the job 12 test hits Switch1 and checks that the bar's fillAmount matches DefaultEnergyGranted over MaxEnergy. The header comment admits the rest: nothing calls GameLogic2d.GrabMissile. EnergyBarGlow is a plain object that the menu turns on when the fill hits, but it is not a button. I'll make the glow a button in the board scene. It goes through a new MenuLogic2d.PressMissileButton, which checks CanGrabMissile and then calls GrabMissile with MissileStrength and reduceEnergy set to true. Inside GrabMissile, reduceEnergy has to zero _currentEnergy and push 0 to the bar. Otherwise the glow would stay on after firing.

The test board sets MaxEnergy to 100, so it would need an arbitrary number of switch hits to fill. I'll set it to three times DefaultEnergyGranted, so the board's three switches fill it exactly. The test then pins these things down. After one switch, the fill is one third and the glow is closed. After Switch2 and Switch3, tapping EnergyBarGlow and waiting 3 gives a KillCount of 1. After that, the fill is 0 and the glow is closed again. I'll rename the test and drop the outdated header line.